The binary serializer no longer matches the data model classes. The appearance class now has an extra transform matrix, outline, rim and second outline colours, and a texture gradient ramp in place of the old second gradient ramp. It also no longer has extrude or raise. Rarity on the item/hero class is now text instead of a number, and that class gained a language code and a description. Data written and read back must keep all of these values, because we rely on a serialize/deserialize round trip to produce faithful deep copies of heroes.

The serializer's write method for the appearance class emits field 14 for outlineWidth. It then emits 15 and 16 for the primary and secondary colours, 17 and 18 for the two gradient colours, 19 and 20 for gradientRamp and gradientRamp2, and 21 to 28 for matcap through textureScaleY. It ends with 29 and 30 for extrude and raise. The read switch mirrors this. The model class now declares extraMatrix after shearY, three new colours after colorSecondary, and gradientTextureRamp where gradientRamp2 was. It drops extrude and raise entirely. The serializer still references members that no longer exist and ignores the new ones, so it won't even compile against the model, let alone round-trip it.

The numbering in this file follows declaration order, so I'm keeping that convention. extraMatrix takes 14 and shifts outlineWidth to 15. colorPrimary and colorSecondary move to 16 and 17. colorOutline, colorRim and colorOutline2 take 18 to 20. The gradient colours move to 21 and 22, gradientRamp to 23, and gradientTextureRamp to 24. The rest slide down to textureScaleY at 32. The alternative the format invites is appending new fields at 31 and up and leaving old numbers untouched, which would let older blobs keep decoding. But that breaks the order-based layout the rest of the file uses. Reassigning numbers means anything already persisted with the old layout would be misread: an old field 14 is a Fixed32 float, but it would now be treated as a matrix sub-item. I still need to check whether such data is stored anywhere, or whether this format is only used in memory.

The writer patterns should follow what's already there. Reference fields like extraMatrix and the new colours are wrapped in a null check and written as a String-wire sub-item via StartSubItem/EndSubItem. On read, the result is assigned only if non-null. Float fields with zero defaults are skipped when zero. outlineWidth, textureScaleX and textureScaleY stay unconditional because their defaults are 1f. Writing extraMatrix depends on a Write and Read overload for SerializableMatrix existing in this serializer. That probably lives elsewhere in the file, but it needs a look.

The other class changes too. rarity becomes a string, so its field 32 switches from Variant/WriteInt32 to a null-checked String/WriteString, and the reader uses ReadString. languageCode and description follow drawerID at 34 and 35 as null-checked strings. That pushes localisedNames, localisedDescriptions and tagDatas to 36, 37 and 38 in both writer and reader. A numeric rarity from old data would arrive as a Variant at 32 and conflict with ReadString, which is another part of the persisted-data question.

A Clone method on DataModelHero is being added that serializes into a MemoryStream, rewinds it and deserializes into a fresh instance. That makes serializer coverage a correctness concern for copying, not just storage: any field the serializer forgets silently resets to its default in the copy. That's the main reason the serializer has to track every model field exactly.

For tests, I want a hero whose appearance data has every new field populated: a non-identity extraMatrix, distinct outline, rim and second-outline colours, and a non-zero gradientTextureRamp. It should also have a string rarity, a languageCode and a description, plus localised names and tags. Cloning should reproduce all of it. A second case should leave the optional colours and matrix null and the ramps at zero, and confirm they stay null and zero. A third should check that outlineWidth and the texture scales keep their non-default values. Checking that localisedNames and tagDatas still arrive under their shifted numbers catches any off-by-one between writer and reader.